The repair, boot-sector viewer, backup and restore dialog forms still carry leftover designer plumbing: a `components` container that looks unused and a `Dispose` override that exists only to dispose it. This noise makes the forms harder to read, so it should go without changing how they behave.

Each of these forms declares `private IContainer components = null` and overrides `Dispose(bool)` to dispose that container before calling `base.Dispose`. The container is only useful if `InitializeComponent` hands non-control components to it, such as a ToolTip, Timer or ErrorProvider. I still need to check each `InitializeComponent` to confirm nothing creates it. If nothing does, the field stays null, the override just calls the base method, and the `System.ComponentModel` using exists only for `IContainer`. The base `Form.Dispose` already disposes the controls in the Controls collection. So deleting the field, the override and the using together is cleaner than leaving an empty override behind.

Any dialog that does create a component must keep its container and override, or that component leaks.

A test should open a dialog through the real main-form path, for example restore on BIOS firmware. It should check that the clean-restore box is disabled and that Cancel closes the dialog without producing any messages. That shows opening and disposing still work.